In release builds of the app, a missing localized string behaves the wrong way round. When the runtime environment reports a release build, a missing resource key should be reported to telemetry and quietly return null, so end users are not hit with an exception over a missing translation. When the environment reports a debug build, the missing key should throw so developers notice it. Today the check is inverted, and the tests do not catch it because they never exercise the release-compiled path.

In the non-DEBUG branch of `AppResourcesProvider.GetString`, when the looked-up value is null, the code sends the "Missing Localized string " + key telemetry event only when `environmentContext.BuildType == BuildType.Debug`. Going by what the new test expects, the other branch throws `KeyNotFoundException`. So a release environment throws at users, and a debug environment reports silently. That is backwards. The fix is to flip the comparison to `!= BuildType.Debug`. I'm keeping the structure as it is rather than reworking the `#if DEBUG` split. The compile-time branch already throws unconditionally, and only the runtime check is wrong.

The current test hid this. It builds the provider with a hard-coded release environment and a null telemetry. It asserts that `GetString("Missing")` throws regardless of how the test assembly is compiled. In a release compile, that assertion only passed because of the bug. With the fix, the release path would call `SendEvent` on a null telemetry. So the test fixture needs a recording `ITelemetry` that captures event names, and an environment stub that takes the `BuildType` as a parameter, so both runtime cases can be built.

The throwing assertion in the existing test should apply only under `#if DEBUG`, where the compile-time branch always throws. For non-DEBUG compiles I want a separate test that pins three things. A release-environment provider returns null for a missing key. Exactly one telemetry event is recorded, with the text "Missing Localized string Missing". A debug-environment provider built from the same managers and telemetry throws `KeyNotFoundException`. `GetStringSafe` returning null stays covered in both configurations.